The printed contact table for a switch instrument puts its values under the wrong headers: the close value appears under Open and the open value under Close. The two-process layout has the same swap. That makes printed reports disagree with the run's results. Each value should print under its own header, and a test should hold that in place.

In the print manager, each repeat row of the switch contact table is built from two points found per process index: the one with SWState Closed and the one with SWState Open. The single-process branch puts indicationClose1 into column2, which sits under the Open header, and indicationOpen1 into column5, under Close. The nearby comment even calls this a deliberate reversal from GetContactResultDataLineInfo. The two-process branch repeats the pattern across columns 2 to 5. I could relabel the headers to match the data, but the other table already puts the Open value under Open. So I am swapping the arguments in both branches and fixing the comment to say the layout matches GetContactResultDataLineInfo. The null checks that print an empty cell when a point is missing stay as they are.

For the test, I am extending the existing switch run test, which already has a loaded instrument with known close and open values. GetSwtichContactLinesInfo is private and static, so I call it through reflection with the loaded instrument and 1. I then check the cells of rows[3], which is probably the first repeat row after the header rows. It should read "1", then the open value "49.80", then the close value "50.30".